In PageShopScore, the code that hides the score screen when the shop opens uses throwaway names. The array of home-screen buttons is called z, its loop variable is p, and the medal sprite loop reuses p as well. Anyone reading these blocks has to work out from context what each name stands for. I want these locals to have names that say what they hold. This is a readability cleanup only: the way the shop disables buttons and hides medals must not change. Other scripts in the project need the same tidy-up.

In PageShopScore there are two places, one above the shared OnMouseUpAsButton/OnClick comment and one below it before goPageShop.SetActive(true), that run the same sequence. Each calls GameObject.FindGameObjectsWithTag("BoutonAcceuil") and stores the result in z. It then loops over it with p, turning off each object's BoxCollider and setting ActiveButton.Activate to false when those components exist. Finally it loops over goMedaille, again with p, to disable each SpriteRenderer. The code works, but the single-letter names hide intent, and using p for both a GameObject and a SpriteRenderer in neighbouring loops is confusing.

I'll rename the array to Boutons, the button loop variable to bouton, and the medal loop variable to medaille. That keeps to the French vocabulary the project already uses, such as BoutonAcceuil and goMedaille. I could pull the duplicated blocks into a shared helper, since the code clearly invites it. But that changes structure, and this pass is meant to be naming only, so I leave both copies and just rename them consistently. The names are all method locals, so no serialized field, tag or public member changes, and the Unity scene references are not affected. The one risk is a clash with an existing field named Boutons or bouton, and a quick look at the class should settle that.

The same cleanup fits the other scripts. PageShopScoreRetour mirrors these loops, turning things back on. ControlAnimal handles become CAscript in Avion, Boule, Aigle and PoissonPik, random spawn choices become SpawnRandom, tempo becomes bouton in MenuScore, and mdd becomes musique in StartScene. A test only needs to confirm behaviour is unchanged: after opening the shop, every BoutonAcceuil object has its collider disabled and Activate set to false, and all medal renderers are hidden.